The chat round trip has no test coverage. Nothing checks that a message typed into the chat box and sent reaches the server and comes back into the visible message text with the sender's id. A regression there would go unnoticed.

The protocol tests already cover connection behaviour and coin initialisation by reconnecting the client and stepping the game loop until some state flips. Chat has nothing comparable. `ChatTest` reads its outgoing text from a `MessageInput` field and, probably once the server echoes the message back, writes into `MessageText`. I want a test that drives this path end to end instead of checking message formatting on its own, because the failure I care about is the round trip through `BSClient`.

The test reconnects, builds a bare `GameObject`, and attaches a `ChatTest`, an `InputField` and a `Text` to it. That needs a UnityEngine.UI import. It sets the input text, calls `sendMessage`, and uses `StepUntil` to wait until the output contains the sender id followed by the message. I expect the id 14265988 to be the test account's user id, though I still need to confirm that. I use Contains rather than exact equality so earlier chat lines don't break the test.